The nesting step that launches an external process can hang. If the child writes a lot to stdout or stderr while it runs, the app stops progressing and the GUI never finishes. Both streams should be drained for the whole run, so a chatty child process cannot stall nesting.

The process starts with RedirectStandardOutput and RedirectStandardError on. Its streams are only read after the progress-polling try block, and only when the run is not canceled. Both are then read with synchronous ReadToEnd calls, stdout first and then stderr. The comment claims both streams are drained before WaitForExit, but nothing drains them while the progress loop runs. If the child fills a pipe buffer during that loop, it blocks on write and may never reach the point the progress loop waits for. Even after the loop, reading stdout to the end blocks while the child can still be stuck writing to a full stderr pipe. That is the classic redirect deadlock.

I'll start ReadToEndAsync on both streams right after Process.Start. Later I take outputTask.Result and errorTask.Result where the synchronous reads were, so the LastIndexOf(":") trimming and the WaitForExit order stay the same. Event-based BeginOutputReadLine would also work, but it means building the text with handlers. Async reads keep the existing string logic intact. On the canceled path the tasks are never awaited, which is probably harmless once the process is gone, but it is worth a look. A test should run a child that writes large output to both streams before exiting and check that the call returns with the expected failure text.